When a new user signs up from the upload window and the server rejects the signup, nothing happens: no message, and the window stays open, so the user cannot tell why. The user should see what went wrong, including the domain and the returned code. Closed upload windows should also stop receiving login notifications from the shared DentalShare helper, and should never be kept alive by it.

Right now the signup handler builds a `SignupInformation` from `_domain2Use` and the registration data, then calls `SignupNewUser`. Any non-zero result just returns, so the user gets no feedback. I will keep the code, show a translated error through `ExoMessageBox`, and still return without closing. I will map each known code to a translation key and fall back to "Dentalshare.UnknownCode" for the rest. Both the domain and the code are passed to `StringFormat`, so each key's text can use them. A generic "failed" message is not enough, because codes like duplicate users or bad serials need different text.

`_domain2Use` also feeds the signup and the message. To make sure it holds the helper's `Domain` from the start, I set it in the constructor. I still need to check where else it is set, and whether the code mapping exists or has to be written along with its translation keys.

The constructor subscribes `test_LoginFinished` to the singleton's `LoginFinished` and never unsubscribes. The singleton therefore holds every window ever opened and calls into closed ones. I unsubscribe in a `Closed` handler rather than in `CloseMe`, because a window can be closed by other paths. A fresh `LoginFinishedHandler` on the same target and method is equal to the original delegate, so removal works.

Tests should pin down three things. A non-zero code shows the mapped message, and an unmapped code shows the fallback. Neither closes the window. Raising `LoginFinished` after `Closed` no longer calls the handler.